Under Mono, rebuilding the assigned-descriptions view fails when the grid's list has no rows, because the long-text box is bound to the nested property "Description.LongText". The view should stay usable with an empty list and show the long text again once rows exist.

Right now this method refreshes gvAssignedDescriptions, clears tbAssDescText, then always rebinds its Text to "Description.LongText" on the grid's DataSource. The checkbox bindings for Print, PrintTitle and PrintLongText follow and are plain members. Mono resolves a member of a member only when the list has rows to inspect, so the nested binding breaks on an empty list. The flat checkbox bindings probably work fine and can stay as they are.

The smallest fix is to add the text binding only when gvAssignedDescriptions.RowCount is greater than 0. I keep the clearing of Text and DataBindings unconditional, so an empty list leaves a blank box with no stale binding. This method runs again after each change to the list, so the binding comes back once rows appear. I should still check that every add and remove path really calls it. A test should cover three cases: an empty list causes no error and leaves the box blank, adding a row shows its long text, and removing the last row clears the box.